Site snapshots list each device's sources under "evidence", but the test and the compatibility step sent to clouds without local-network-name support still assume "evidenceSources". So the downgrade probably misses the real site payload. For such clouds, site devices should keep the "evidence" key with names-derived sources such as WINDOWS_NETWORK removed, and the caller's payload should stay unchanged.

SiteNetworkWireCompatibility deep-clones the payload. It wraps the devices array as a "network.devices" observation value and runs it through NetworkNameWireCompatibility.Observation, which names its source list "evidenceSources". Site devices actually carry "evidence", so that filtering probably never touches their sources. The current test hides this because its fixture uses "evidenceSources". I could teach the observation downgrade to accept both names, but that would blur two distinct wire shapes. Instead I rename "evidence" to "evidenceSources" on each device object before the call and rename it back afterwards, so the shared observation logic stays as it is. Non-object entries are skipped by OfType, and devices without the key are left untouched.

The test fixture should switch to "evidence". For a cloud without the flag, it should check that the surviving device has exactly the keys ip and evidence in that order. Renaming back appends evidence after ip, which fits that order. It should also check that evidence is reduced to just ARP. The original payload must still hold both devices, which shows the clone keeps the caller's data intact.